The price-level source type for the order book is spelled `Dom` in `PriceLevelSourceType`. Other order-book identifiers use the acronym `DOM`, so this one member reads inconsistently. It should be renamed to `DOM` everywhere it is used, with notification behaviour left exactly as it is today.

The notification check in the docking code compares `type` against `PriceLevelSourceType.Dom` in two places. The first is the early exit, which sets `flag` to true when `symbolsFromDoms` does not contain the symbol. The second is the branch that scans the window's documents for a `DomViewModel` whose `Symbol` equals the symbol. The enum member is probably being renamed to `DOM` elsewhere, and these references must follow or the file will not compile. The rename is purely mechanical, and both comparisons keep the same meaning.

I am not adding an alias or an obsolete `Dom` member. Two names for one value would just prolong the inconsistency. The class name `DomViewModel` and the `symbolsFromDoms` local look slightly inconsistent too, but I am leaving them, because the task covers the enum member only.

Other uses of the enum across the solution still need a look. That includes any serialized settings that store the member name as a string, since those would stop parsing after the rename. A test should confirm that a DOM-type source for a symbol with no open DOM still notifies.